Looking up a shape in the JSON page by its resource id is done through several differently named helpers: a generic value getter, a comment setter, an element getter and a ref finder. When the importer snaps a connector's first or last docker to the shape it links to, it uses the generic one. All of these places should resolve the linked shape the same way, so behaviour stays consistent and the code is easier to follow.

In the importer, each connector has two optional links. The first probably points to its source and the second to its target. For each link that is present, the code digs the id out of the link's nested member and passes it to BpmnJsonHelper.GetValue with JsonPage. A non-null result then drives the first docker or the last docker. If the lookup returns null, that docker stays where it is. With fewer than two dockers, the first branch continues and skips the rest of the handling. None of that control flow needs to change. The only problem is that the lookup goes through a helper whose name says nothing about finding a shape by id.

I am switching both calls to BpmnJsonHelper.GetShapeByResourceId with the same arguments. The export and comment code is moving to that helper too, in place of GetBpmnElement, SetCommentValue and FindNodeByRef. That leaves one lookup everywhere. The comment above the first call still names GetValue, so I need to update it. I should also check that the new helper returns null for an unknown id, the same as the old lookup, so the null guards still hold. A test should confirm that a connector whose source and target ids exist gets its first and last dockers moved. It should also confirm that a missing id leaves the dockers unchanged.